On the Rhode Island modification screens, every amount box uses the {double:-11.2} mask, but a box the user never fills in shows up blank, or as just the mask's prompt spaces. On a tax form that looks as if the value is missing rather than zero, and it is not consistent with what users expect from a numeric field. Each empty amount field on these screens, including the ones built in loops, should show 0.00 whenever it holds no value, so that untouched lines read clearly as zero.

Right now each Rhode Island amount control, such as txtRiOblStatePolSub, txtRiFidAdjBenef, txtRiModSocilsecInc and the others in gbxWholeBox, is set up with InputMask "{double:-11.2}", PromptChar ' ', a Location at x 400, a Size of 150 by 21, and a TabIndex. Nothing tells the control what to display when it has no value. An unfilled field therefore renders as empty space. On a form where every line is a dollar amount, a blank field is ambiguous: it can look skipped when it actually means zero.

The masked edit control probably has a NullText property that is drawn when the value is null. Setting NullText to "0.00" gives the intended display and matches the two decimal places of the mask. I prefer this to assigning a Value of 0 at startup. Seeding a value would alter what the data layer receives, and it could overwrite a genuinely null field with an explicit zero when the form is saved or loaded. NullText only changes what is shown, so the underlying value and the binding logic are left as they are. It is also a single property set next to the existing InputMask, which keeps it visible and consistent.

In this designer-style file each control is configured on its own, so the NullText assignment goes with every one of the roughly 28 masked edits, right after PromptChar. Setting it in a helper loop afterwards would be tidier, but it would break with the established pattern of one block per control in this initialization code. It would also be easy to miss when someone adds a new field later.

Other screens build their inputs in loops. One goes through ctlInputs and sets InputMask on each UltraMaskedEdit. Another creates txtLines[i] and positions each at 25 + i * 28. Those loops need the same NullText line next to their InputMask assignment so that every Rhode Island screen behaves the same way. There are probably more screens with the same mask pattern, and I will search for "{double:-11.2}" to catch them all. The ctlInputs loop only acts on controls that are UltraMaskedEdit, so any other control type there stays unaffected. That is correct.

Edge cases to think about. NullText should appear only while the value is null. Once the user types an amount, the mask takes over. If the user clears a field, it should go back to showing 0.00. The mask accepts negatives (the minus in the mask spec), and a negative value must still display normally. I also need to confirm that reading the field when it is empty still returns null or empty rather than the string "0.00". If some code reads the Text property and parses it, the display text must not leak into the saved data. That needs a look at how these values are collected.

A test should confirm four things. A freshly opened screen shows 0.00 in every amount box. The control's value stays null until the user enters something. Entering and then clearing a value returns the box to 0.00. Saving an untouched form persists the same data as before, so the change stays purely cosmetic.